The battery control code casts values to int that probably already are int: the current gun value and the ship user index. These casts add noise and imply a conversion that may not happen. Remove them while keeping gun-value changes and aiming behaviour exactly as they are.

In `changeGunValue` I read `GameCenter.NowUser.nowGunValue` into a local int through an `(int)` cast. That local is kept and applied when there is no `_ChangeGunValue` handler. When there is one, it is passed as an `out` argument, so the handler assigns it. In the aiming code, `GameCenter.ShipNowUserIndex` is also cast to int before the `<= 1` comparison that picks which touch-position branch applies. Both fields are probably declared as int, which would make the casts no-ops. I still need to check their declarations. If nowGunValue is a float, dropping the cast stops the code compiling; if ShipNowUserIndex is a float, it still compiles but the `<= 1` comparison can pick a different branch. If either is an enum, dropping it changes how the comparison with 1 is written.

I am only dropping the casts, not adding typed accessors, because the goal is a pure cleanup. The same pass goes through the other classes, removing Object casts, `as FishControl` and double widening. A check should confirm that plus and minus still step the gun value the same way with and without a handler, and that ship indices 0, 1 and 2 still take the same aiming branch.